The generated table classes pass row values to the stored-procedure call and the row-table helpers as loose argument lists. These calls should hand over the values as one explicit array, so each row stays a single unit and the calls keep compiling and behaving the same when the shared helpers take a plain array. Column order and values must not change. The insert procedure and the delete-by-key row must still receive exactly what they get today.

Today `ado.callSp("Ins_CaseGeneralPurpose", ...)` and the two `addRowToTable` overloads that take a struct forward each column as its own argument. That only works while the receiving parameter is expanded by the compiler, which is probably a `params object[]`. The shared helpers appear to be moving to a plain `object[]`, and a compiler-built array is fragile anyway. A lone argument such as `struc.CaseCaseId` in the delete path can bind differently, or behave oddly if the value is null or is itself an array. So every call site wraps its values in an explicit `new object[] { ... }`. This keeps the positional order unchanged, and the existing comment says that order must follow the columns. I am choosing the explicit array over adding per-arity overloads, because the tables differ in column count and the array matches what the helpers consume.

The same edit is needed in every generated table class. The completion table already has the equivalent change, and other table files probably need a look as well. The arrays must list exactly the same members in the same order as before: eleven columns for insert and row building, and only `CaseCaseId` for the delete row, which `DeleteRowsSql` joins on. A test should check that the row table receives the expected column values in order, for a full row and for a key-only delete row, and that the insert procedure gets the same arguments as before.